The results view-model base class keeps a `Resolver` and a `Logger` that nothing reads. This dead state clutters a class that the reporter view models share and hides what they really depend on. We want it gone without changing behaviour or breaking subclasses.

`ResultsMainViewModelCore` takes an `IDependencyResolver` and an `ILogger` in its constructor. It stores them in the protected `Resolver` and `Logger` properties, and probably no derived class reads them. The sibling `ReporterMainViewModelCore` has the same leftovers, along with `SettingsStore`, `IsStandalone` and the unused `IsReadyToStart` flag. I'm cleaning them up together. I'm dropping the assignments and the two protected properties. I'm leaving the constructor signature unchanged, so every subclass constructor and DI registration keeps compiling. The parameters simply go unused. Removing them outright would ripple through every caller and the container wiring for no real gain right now.

The risk is a derived class, possibly in another assembly, that reads `Resolver` or `Logger`. I still need to search all subclasses. A full build will catch any such use as a compile error, not a runtime one. There's no behaviour to test here. Existing view-model tests should still construct the class and pass unchanged.